Several interaction scripts compare boolean flags such as `selected` and `MidAnimation` against a local variable that has just been set to true, for example `selected == y`. The locals carry unclear names and make the conditions harder to read. The conditions should read as plain boolean checks, and gameplay behaviour must stay exactly the same.

In `ifTouchObject.OnMouseDown` a local `y` is set to true and never changes, and the only place it is used is the check `Inventory.selected == y`. For a bool, `x == true` is the same as `x`, so I can test `selected` directly and drop the local. Flow is unaffected. The while loop still depends on `NeedName == ObjNeedName` and `!once`, the 0.5f distance check is untouched, and when `selected` is false the loop simply keeps spinning as it does today.

The same pattern appears in other scripts. `TouchGorzDoor` uses `a`, `Objects.Update` uses `alu`, `IfTouchCouch` uses `true1`, `JinWalker` uses `ako`, `ifTouchLCD` uses `m_ActualSpeed`, `touchMenu` uses `a`, and `Type.Update` uses `h`. I'll clean all of them in one pass so the style is consistent. Each one needs checking that the local is never reassigned and that the compared member is a plain `bool` and not a nullable or some other type. A behaviour test isn't really needed here. A compile plus a quick playthrough of the item-use interactions should be enough.